When a message to a contact fails to deliver, the chat window treats the failure notice like a message the user just sent. The notice blends in with the user's own text. Failure notices should appear as incoming messages, so the user actually notices that delivery failed.

In the constructor that takes the switchboard, OnMessageFailure is currently wired to FSwitchboard_OnMessageSent, the same handler that OnMessageSend uses. Every failure event therefore goes down the outgoing path and is rendered the way the user's own sent text is. That is why a failure looks like something the user typed. I will route OnMessageFailure to FSwitchboard_OnMessageRecieve instead, so the notice is displayed through the incoming path. I could write a dedicated failure handler, but the receive handler already does the display work I want, and reusing it keeps the wiring small.

This only compiles if the TriggerOnMessageFailure delegate's signature matches FSwitchboard_OnMessageRecieve rather than the sent handler. I still need to check the delegate declaration in SwitchBoardConnection and adjust it, and the place that raises it, if the parameters differ. I also need to check whether the receive handler does anything receive-specific beyond display, such as a notification sound or some other side effect, that would be wrong for a failure. A test should raise OnMessageFailure on the switchboard and confirm the notice is shown as an incoming message, not as one the user sent.